Constructing a Filmstrip allocates an array of WPF ImageSource, so WPF types load even when the code only wants the pixels. That is a problem for headless use, such as the new tests that call MakeFilmstrip and PixelsAt. A strip should be buildable and its pixels readable without touching WPF, and bitmaps should still be made on demand.

Today the Filmstrip constructor sets `_bitmaps = new ImageSource?[frames.Count]`. Creating an ImageSource array makes the runtime load the WPF type, so every strip drags in WPF even though the bitmaps themselves are already made lazily through `Assets.ToBitmap`. The tests in the new test project make a strip with MakeFilmstrip and read it through PixelsAt, with no UI, and they probably should not need WPF at all. I'll make the field nullable and non-readonly and leave the constructor to set only Frames, Width and Height. The bitmap accessor allocates the array with `??=` after the empty-frames early return and after `Nearest`, so the array is created only when a bitmap is actually asked for.

The empty-strip case still returns null before any allocation. This is not thread-safe, but neither was the per-slot `??=` before. A test should check that PixelsAt works on a strip from MakeFilmstrip: the size, and the colours on each side of the cut.